The craft countdown on each item shows times like "1:5:3" or "2:7", because minutes and seconds are printed without leading zeros. It should read like a normal clock, for example "1:05:03" or "2:07", so players can read how long a craft has left at a glance.

Right now craftTimeText is built by joining the integers h, m and s with colons. Hours appear only when h > 0, and minutes appear when h > 0 or m > 0. Each value goes through default int-to-string conversion, so any value under ten loses its leading zero and the countdown looks broken. Building a TimeSpan and using its format strings would also work, but the conditional layout is already here. I only want each part padded, so I keep the layout and give each value a format. Minutes get "00" when hours show and "0" otherwise. Seconds get "00" when any higher unit shows and "0" when they stand alone.

There are a few edge cases. A bare seconds value such as "7" stays unpadded. When h > 0 and m is 0, the output should be "1:00:05". ConsumableCounter's timeText shows the same problem, so I pad its seconds with "00" as well. A test should pin down 3725s → "1:02:05", 65s → "1:05" and 5s → "5".